Looking up a sale by folio fails on a database that treats unquoted identifiers as uppercase, probably SAP HANA. The queries against the "@RENMEZO_01VENTA" and "@RENMEZO_01VENTACAMEXT" tables should find the Name column and return the matching rows.

Two query builders filter on the Name column without quoting it. The first selects everything from "@RENMEZO_01VENTA" with the condition A.Name = N'folio'. The second selects the requested fields from "@RENMEZO_01VENTACAMEXT" where Name equals the folio. The table names are already double-quoted, but the column is not. On a case-sensitive engine like HANA, an unquoted Name becomes NAME, and the real column is probably the mixed-case "Name", so the query errors. I'm fixing this by quoting the column as A."Name" and "Name". That matches how the table names are already written, and it should still work on SQL Server, where double quotes are valid identifier delimiters as long as QUOTED_IDENTIFIER is on.

The N prefix, the doubling of single quotes in sFolio, and the surrounding try/catch all stay exactly as they are. Other unquoted columns elsewhere in the file probably need the same check. A test should assert the exact SQL text produced for a folio that contains an apostrophe. Ideally a second test runs each query against HANA and confirms it returns the expected row.